The material override mode getter and the Material color properties (Color, Ambient, Emissive, Specular) read their values through an extra `(int*)` cast on what the native accessors return. The cast adds noise and hides the real pointer type those calls produce. I'd like these reads tidied up so they are easier to follow and so a future change to a native signature shows up at compile time. The values returned must not change.

Today `GetMaterialOverrideMode` dereferences the result of `ModelManager_GetMaterialOverrideMode` after casting it to `int*`, then casts the int to `EnumMaterialOverrideMode`. The four color getters each dereference `Material_Get*_Prop` through the same `(int*)` cast and hand the int to the `ColorValue` constructor. If those accessors already return `int*`, and they probably do, the casts do nothing except hide the type. There is a worse risk: if a native signature later changes to another pointer type, the explicit cast would silently reinterpret the memory instead of failing to build. I'll drop the casts and dereference the returned pointer directly. I'm keeping the outer enum cast and the `ColorValue(int)` call as they are, so the existing comments about the read stay accurate.

Before editing, I need to check the declarations in `ModelDriveLib.Module` for these five functions and confirm each returns `int*`. If one returns something else, such as a `void*` or a differently sized integer pointer, removing the cast either fails to compile or changes which `ColorValue` overload is picked and how many bytes are read. That would be a real behavior change, not a cleanup. No other file should need to change. A test should check that Color, Ambient, Emissive and Specular return the same `ColorValue` as before for a known packed color. It should also check that a material set to each defined override mode still reads back as that mode.